Every Excel COM handler (ranges, pivot tables, list objects, charts) resolves its target worksheet with its own copy of the same lookup. The lookup matches the name case-insensitively and falls back to the 1-based SheetNameAlias. These copies should share one implementation so they behave identically and cannot drift apart.

Today this handler walks workbook.Worksheets and takes the first sheet whose Name equals SheetName under OrdinalIgnoreCase. If none matches and SheetNameAlias is greater than zero and no larger than Worksheets.Count, it takes that sheet by 1-based index. Otherwise it sets ErrInfo to the "sheet does not exist" message and returns. The same block appears almost verbatim in the pivot, list-object, range and chart handlers. Any fix to matching rules would have to be made in every copy. The block is small enough that separate edits easily diverge.

I plan to pull it into a shared static helper, ExcelComSheets.Find(workbook, SheetName, SheetNameAlias), that returns the sheet or null. Each caller keeps its own null check and its own error message. The helper has to keep the exact order of the current code: name match first, then alias only if the name misses, and null when the alias is zero, negative or past the count. Tests should pin down these cases: case-insensitive name match, a name match winning over the alias, the alias at exactly Count, and out-of-range aliases giving null. Any other handler that still has its own copy of this lookup probably needs the same change.